Two click-handling bugs need fixing. Crafting progress from the blacksmith donation pack and the location craft bonus is computed by adding the two instead of scaling by them. Treasure enemies also keep their treasure flag after the gold multiplier applies, so the bonus can fire again.

In the crafting branch, Current_progress grows by 715 times the sum of Value_Donate_Blacksmith_Pack and Bonus_Craft_Location. Adding a location bonus to a pack count makes little sense. What is meant is that the pack level scales the base, with a base of one when no pack is owned, and that the location bonus multiplies the result. So the factor should be 715 times (pack + 1) times Bonus_Craft_Location. I keep the ObscuredInt cast on the pack value. One edge case to check is whether Bonus_Craft_Location defaults to 1 and not 0, because a zero would now stop progress entirely. That default still needs a look.

For treasure enemies, GoldAdd is multiplied by 1782 and then is_treasure is set back to true, which does nothing. Clearing it to false makes the bonus one-shot. I should still check the Treasure_chest and talent 116 logic that follows, in case it reads is_treasure after this point. Tests should cover crafting progress with no pack and with a location bonus, and a treasure kill that applies the multiplier once and leaves the flag cleared.